Restoring a data backup fails or is unreliable when tables reference each other through foreign keys. Rows are copied back in whatever order the table list happens to be in, so a child table can be filled before its parent and the insert is rejected. Restore, including restoring the snapshot taken just before a restore, should bring back all tables regardless of their relationships.

The restore logs a "beforeRestore" snapshot, truncates the current tables, and counts the tables in the restore_source schema. It then runs one INSERT ... OVERRIDING SYSTEM VALUE SELECT * per table, in the order DataTables.CountAsync returns them. That order probably has nothing to do with dependencies, so with foreign keys enforced inside the transaction, a child row can arrive before its parent row exists and fail. Deferring constraints would only help if they are declared deferrable, and disabling triggers needs more privilege, so I'd rather insert in dependency order.

I'll read the foreign key edges for the public schema from pg_constraint (child and parent as regclass text) and then sort repeatedly. Each round picks a pending table that has no parent still pending. Self-references are ignored. If a cycle leaves no such table, I fall back to the first pending table so the loop still ends. One thing to check is whether the regclass text matches t.Table exactly, since it may be schema-qualified when public isn't on the search path. A test should run backup, clear, restore, and restore of beforeRestore end to end and confirm the rows come back.